The runner's special modes do nothing yet. Collecting a magnet, shield, super shield, rush, jet bubble or jelly ball item starts no effect. A full fever gauge never sends the runner into winged flight. Running into water neither dives nor swims. The swim, dive and wing calls are empty, so every hurdle still hurts the runner whatever mode is on.

These modes should work as the item table describes:
- Each item runs for its activity time and grants its invincibility.
- A shield absorbs one hurdle.
- Fever, rush, jet bubble and jelly ball knock hurdles aside.
- Water lets the runner swim at the surface and dive while the button is held.

Today `Character` builds only the speed, dead, fever, jelly ball, jump and magnet controllers. The fever and jelly ball controllers get no reference back to the runner. `DiveUp`, `DiveDown`, `SetSwim`, `Swim`, `SwimDown`, `SetWing`, `SetDive` and both collider-bounds methods are empty bodies. `Update` reads the ground position and mouse input, starts a fall off edges, and passes any hurdle met straight to `mImm.SetDamage`. Nothing reads the water layer, nothing reacts to a press beyond the input manager, and no mode can stand between a hurdle and the runner.

I'll keep one controller per mode: jet bubble, swim, dive, shield, super shield, and a `TimeControler` for rush. Each takes the `Character`, so it can call back into it. `Character` stays the hub. `BeginItem` switches on the item's prefab name and starts the matching controller with `Activitytime`, applying `UnbeatablyTime` through `SetInvincible`. For the bubble shield, the invincibility time is stored and applied only when the shield breaks. `BeginMode` and `EndMode` give every mode the same entry and exit. On entry the runner leaves the water, any jump stops, and control changes. On exit the runner falls back to running, but only if that mode still owns the control. Without that check, a fever ending could yank the runner out of a later mode.

For hurdles, I'd rather not have each mode poll `HurdleManager` itself. Instead the existing hurdle check calls `GuardHurdle` first. If the destroyer is active, the hurdle is hit away. If a bubble shield is up, it breaks and leaves invincibility behind. The destroyer is a child object with a box collider in front of the runner. It is active whenever fever, rush, jet bubble or jelly ball runs. I create it at the origin with its box set before parenting, then zero its local position so it travels with the runner.

Flight is simple. Wing climbs toward 480 while pressed and sinks toward 96 otherwise. Jet holds 240, the jelly ball holds 160, and all move at a fixed speed, snapping to the target once within a step. For water, `HitLayer` comes from `GroundManager.Self.GetLayer` each frame. Running or jumping into water dives in. SWIM processes the swim controller. A press in SWIM starts a dive, except on the water's out layer, which also forces the dive up. Once a rising dive reaches the ground position, the runner is back to swimming. Leaving the water resets rotation, collider direction and the collider centre captured at startup. While swimming, the capsule lies along x. There are edge cases to watch. A jet bubble or jelly ball must not start while another floating mode runs, and fever likewise waits until neither runs.

Other files follow. `FeverControler` needs the character and a real state machine (in, fly, out), calling `SetWing`, `BeginMode` and `EndMode`. `JellyBallControler` needs the character in its constructor. `Item` probably needs to call `BeginItem` for ACTION rows and to pull toward the runner within the magnet reach. `GroundManager.GetLayer`, the layer constants and the `HitLayer` setter need a look to confirm they fit. `Followers` returns just the partner for now, and `ShootJellyBalls` is left as an empty hook.

Tests should pin down the following:
- A shield takes one hurdle without costing candy time, logs its end, and leaves the runner invincible. Once that wears off, the same hurdle damages.
- A super shield clears the hurdles on screen when it ends, but not ones off screen.
- The magnet collects a near coin while leaving a far one alone.
- Collected items add their score, coins, fever gauge and candy.